Passing a file name with no dot to the label-name length check crashes instead of performing the check. Dotless names should have their whole length measured against the usual limit, so that short names pass and over-long ones get the normal rejection.

CheckFileNameLenght builds the extension from the last piece of splitting the name on '.', with a dot prepended, and then strips that many characters off the end. With no dot, the split yields the whole name, so the extension is one character longer than the file name. The Substring length goes to -1 and the framework throws an out-of-range exception before the length comparison runs. The summary claims such names are treated as all extension, but in practice the method just fails.

My fix is to use the full file name as the name when IndexOf('.') finds no dot, and otherwise strip the extension exactly as now. After that the title-casing and the comparison against LABEL_NAME_MAXLEN minus 4 run as before, so the only new behaviour is for dotless input. I am keeping the Split-based extension. Names ending in a dot, starting with a dot, or containing several dots still take the existing path. I also need to correct the summary to say dotless names are checked whole. Tests should cover a short dotless name passing, a dotless name over the limit getting the check's own rejection, and dotted names behaving as they do today.